The boss curse-bar filter in OnServerDamageDealt identifies damage-over-time with a raw bit-26 mask and a uint cast, so the intent is opaque. Make it check for DoT damage by name so readers see which damage type is excluded. Behaviour stays unchanged.

Today OnServerDamageDealt bails out early when the damage report's damageType.damageType has bit 26 set. It does this by casting to uint and masking with 1u << 26, and the comment only says "bit 26". That bit is the DoT flag in DamageType, so burns and bleeds from the boss never fill the curse bar. Nothing in the code says that, which makes it fragile and hard to review. I want to test against DamageType.DoT directly, without the uint cast, and have the comment name the DoT bit.

This is meant to be behaviour-neutral. I'm relying on DamageType.DoT being exactly 1 << 26 in the game's enum, and I should confirm that against the referenced assembly before relying on it. The null check on damageInfo, the Player team filter, and the no-team-component case stay the same. A test should pin down that DoT-tagged damage from the boss leaves the curse untouched, while ordinary hits on players still add to it.